Sales recorded in StatDip sometimes get the wrong date. On an Italian-style system a sale dated 5 March can come back as 3 May. Sales statistics by day or period must match the date picked on the sale form, whatever the regional settings.

The INSERT into StatDip builds its Data value by concatenating DateTimePicker1.Value.Date between # marks. That conversion uses the current culture, so with day-first settings the literal is written day/month/year. Access reads #...# literals month first, so day and month swap. This probably only shows when the day is 12 or less, because a day above 12 cannot be a month and Access likely reorders it. I will build the literal myself as Month/Day/Year, with no leading zeros, which matches what the Movimenti insert in ModMerce now does.

Passing the date as an OleDb parameter would be cleaner. But the comment says OLE DB binds the "?" markers by position, and the five AddWithValue calls must follow CodBar, Descrizione, Prezzo, Qta, NomeDip. A sixth marker would change that order. An explicit literal avoids the risk. The Ora literal, hour:minute only, stays as it is. A test should run under a day-first culture, save a sale dated on a day no greater than 12 in a different month, and check that StatDip.Data holds that exact date.